Several test classes each carry their own private copies of nearly identical parameterized SQL helpers: a table-returning query, a non-query executor and a scalar reader. Tests should share one helper, so that data seeding and assertions against the test database behave the same everywhere and are maintained once.

Today Part004Tests has a private Sql that fills a DataTable through a SqlDataAdapter. Part004ScreensDados has its own Sql, which runs ExecuteNonQuery, and a Valor, which runs ExecuteScalar. Part005Tests has Exec and Scalar. Each one except Scalar loops over name/value pairs the same way, stepping by two. I am putting a single Query into the shared SqlStandIn module, taking a connection string, the SQL and a ParamArray of pairs. It returns a DataTable, because one shape covers all three uses. Inserts give an empty table, and a scalar is just Rows(0)(0). I am not adding separate exec and scalar variants, since the adapter already runs non-row statements fine and fewer entry points is the point. An odd-length pairs array would fail on pairs(i + 1), the same way the old copies did.

The callers need updating. Part004ScreensDados passes b.Cs instead of b. Conta and the Titulo/Configuracao assertions in Part005Tests index Rows(0)(0). Valor and Exec probably have more callers that still need a look. The tests themselves pin this down: the seeded inserts must still land, and the Docs, Stock and Conta values must stay unchanged.